The brigade status screen no longer compiles. It still expects the player's status to be the old nested `PlayerModel.UserStatus` type, and the player model now exposes its status as a `UserStatusModel.Param`. The screen should build again and show the same per-tribe bonuses as before.

In `UI_BrigadeStatus`, the setup code reads `Singleton<GlobalDataManager>.I.m_Player.status` into a local typed `PlayerModel.UserStatus`. The player's `status` now has the type `UserStatusModel.Param`, and the item sale screen already writes `status.money` on it. The explicit local type therefore no longer matches. I change the declaration to `UserStatusModel.Param` and leave it explicit, not `var`, so the type stays visible to readers.

The code right after the declaration uses `status.GetMaxTribeID` to size `m_CharatypeAddParams`, an array of `UserStatusModel.AddParamTribe` indexed by tribe id. I still need to confirm that `UserStatusModel.Param` exposes `GetMaxTribeID` with the same meaning, the largest tribe id. If it did not, the length of max id + 1 would be wrong, and `SetCharaTypeDetailInfo` would throw on a higher id. Other uses of `status` in this file probably need a similar check. A test should open the screen with the highest tribe id present and confirm it shows without an out-of-range error.